Several test classes each carry their own copies of helpers that wait for a popup to show, check a message popup's text, and wait for the match-3 board to stop moving. The copies have drifted apart in timeouts and in how they wait. Tests should share one consistent set of these helpers so popup and board waits behave the same everywhere.

FlowJobTests, RoomJobTests and Match3Tests each define Shown, Message or Settle privately. They differ. FlowJobTests' Message runs a fixed second and then asserts isVisible. Its Shown gives 5 with no leading frame. RoomJobTests' Shown steps one frame first, because the show tween starts at the end of the first frame, then allows 3. FlowJobTests' Settle discards the RunUntil result, so a board that never settles passes quietly. Match3Tests' Settle does assert, using its own Idle predicate with 10. I'm moving one version of each into the GameTest base. Shown takes RoomJobTests' frame-then-wait approach with the looser 5, and names the type in the failure. Message is built on Shown and takes an optional key. Settle always asserts on MovingItemsCount and HidingItemsCount with 10.

Each test class then loses its local copy. Match3Tests' Idle is probably equivalent to the new condition, but that still needs a look. While I'm tidying, BootTests and EngineTests can use Field instead of hand-written reflection. The existing popup and board tests are the check that nothing broke.